The profile's XP bar breaks when a player's previous and next XP thresholds are equal: the progress calculation divides by zero and the bar gets an invalid fill. Profile image uploads also leave their web requests undisposed. The bar should show full in that case, and requests should be cleaned up.

Right now the XP progress is computed as (currentXP - prevXP) divided by (nextXP - prevXP), with the float cast on the numerator. When nextXP equals prevXP, meaning no band is left, that is a divide by zero in float, so XPBar.fillAmount gets infinity or NaN. The existing comment even says so. I'll guard that one case and return 1 so the bar reads full, rather than clamping after the fact, since a zero-width band has no meaningful fraction. A test should pin down the 100/300/200 example giving 0.5 and the equal-threshold case giving 1.

Separately, the profile image upload creates a UnityWebRequest with Post and never disposes it, which probably leaks native resources. A using declaration ties disposal to the coroutine scope. AuthManager's register and login requests get the same treatment, and other request sites probably need a look too.